The certificate preview is never checked for thermal (DSC) or metal-detection certificates. Our tests only prove that these results reach the DataX export during sync. Nothing shows that a stored thermal average or a metal size actually appears on the previewed certificate page. A customer could get a certificate with blank or missing readings and no test would fail. I want test coverage showing that previewing a stored thermal certificate displays its Test1 average, and that previewing a stored metal-detection certificate displays the metal size. The data should be unique per run so stale rows cannot satisfy the check.

Today the only test that builds thermal and metal-detection certificates is MetalDetectionAndThermalResultsReachDataX. It creates a CertificateReport for "Thermal" and one for "MD" inside a loop. Each report gets a random six-character tag in the serial number, Test1Average, ProductName and the metal Size. The test sets Utilities.cr, calls setCertificateReportID, asserts add() succeeds, and then checks the sync output. The report IDs are thrown away, so nothing else can reuse those stored certificates. The preview path through CertPreview is never exercised for these report types.

A new preview test needs the same seeded data, and copying the dozen lines of setup would let the two tests drift apart. So I will pull the body of the loop into a private static helper that takes the type and the tag and returns cr.CertificateReportID. I considered keeping the loop and collecting IDs into a list. A helper called once per type reads more clearly in both tests, and the sync test just calls it twice with the same tag. That sync test keeps its behaviour: the same two records, with the same field values, are stored before the sync click.

The new test stores each certificate and constructs a CertPreview for it. The constructor is called with the stored ID, false and true. I am copying those flags from how CertPreview is built elsewhere in this test class, and it still needs a look to confirm they mean a plain on-screen preview. The test then reads the private crystalReportViewer1 through the existing Field helper and asserts that its PageText contains "Test1Average: 156." plus the tag for the thermal case, and "Size: 1." plus the tag for the MD case. The tag matters. Earlier runs leave rows in the store with the same fixed values, so an untagged string could match old data and hide a broken preview.

There are two edge cases. For MD the helper sets ReportThermalFields.ReportType to an empty string, while for thermal it is "DSC". The preview probably picks its layout from these fields, so each type should show only its own section. I only assert the field relevant to each type rather than asserting absences, which keeps the test stable if the layouts change. Utilities.cr is set as a side effect of the helper. The preview might read from it, so it is probably fine that it points at the just-stored report.

Depending on what PageText renders, the preview form or report templates may also need changes so the labels "Test1Average:" and "Size:" actually appear with the stored values. That work happens outside this test class. The test should pin down that the stored, uniquely tagged value for each report type shows up in the preview's rendered page text.